The loading code that restores a saved game is hard to read. The enemy health data is read from the save store twice, and only one copy is used. The variables for model rotations are called `trans`. The parent of the killed-enemy and destroyed-shield stacks sits in a local named `transform`, which hides the component's own `transform`. The counter that places world cells is a bare `x`. I want these names to say what they hold and the wasted read gone. Loading must behave exactly as it does now, because saved games have to keep loading the same way.

When the enemy section of the loader reads its parallel arrays, it reads the health entry twice. `healths` holds the raw string and is never used. `healthsArr` holds the split array and is the only one read, when each enemy's `HitPoints` is set. The code even carries a comment pointing out that only `healthsArr` is read. A comment like that is covering for a leftover variable. I'll drop the raw read and give the split array the plain name `healths`, which matches its neighbours `rotations`, `offsetCoords` and `directions`. That removes one redundant `GetString` call per load and leaves the parsing unchanged.

The enemy loop and the hero loader both split a comma-separated rotation string into a local called `trans`. That reads like "transform" or "translation", but the three values go straight into `eulerAngles` on the "Model" child. I'll call it `rotation` in both places so the two loaders stay parallel. Inside the enemy loop, `rotation` and the outer array `rotations` differ by one letter. That still reads clearly, since one is the whole list and the other is the current element split apart.

The bigger readability trap is in `LoadKilledEnemies` and `LoadDestroyedShields`. Both declare `var transform = GameObject.Find(...).transform`, and because this is a MonoBehaviour, that local hides the inherited `transform` property for the rest of the method. Later, `unit.transform.parent = transform` and `shield.transform.parent = transform` look as if they parent to the LoadManager's own object, when they actually parent to the stack object that was found by name. Renaming the local to `stackParent` makes the target obvious and removes the shadowing. `stack` is still fetched from that same object, so nothing changes there. I'm leaving the second `GameObject.Find` call that sets `KillCount` alone. It is redundant with `stackParent`, but folding it in is a separate tidy-up and I want this pass to be pure renames.

In the world loader, the loop writes into `CellGrid.Instance.Cells[x]` and increments `x`. Inside a grid loader, `x` strongly suggests a coordinate, but it is just a running index into the cell list. The nearby comment already explains that cells are reassigned in save order. Calling the counter `cellIndex` matches that explanation and avoids confusion with the coordinate parsing done from `data` in the same loop.

None of this should alter behaviour. The values read, the order of parsing, the indices used and the parent objects are the same before and after. Only the names differ, plus one unused store read is gone. The save side is getting the same kind of cleanup with single-letter locals spelled out, so the two halves of the persistence code will read consistently. I still need to check that no other code in this class refers to the old names, for example a later use of `healthsArr` or `trans` that I haven't accounted for. The compiler will catch any leftover `healthsArr` or `trans` I miss, but not a leftover `transform`, which would silently bind to the inherited property.

For verification, a round trip is the right check. Save a game with several enemies at differing health and facing, some killed enemies and destroyed shields, and a populated world. Then load it. The test should pin down that each enemy's hit points and model rotation match what was saved, that the hero's rotation is restored, that killed-enemy models and shields end up parented under their stack objects rather than under the loader, and that every grid cell lands at the same index it held before.